Weapon tests set up GameObject[] prefab slots by hand: the BombExplode test assigns its three arrays inline, and the Bullehitobjects test runs its own reflection loop. New vehicle tests need the same wiring. The shared fixture helper should also fill array prefab fields, so each test gets a one-prefab array per field without repeating the setup.

Right now the SceneTest Fill helper only handles plain GameObject fields, and only those still null, giving each a new object named after the field. The BombExplode test builds its Nuke, NukeClear and WaterExplode arrays by hand. The Bullehitobjects test loops over public fields and sets every GameObject[] to a single Prefab named after the field. That loop is exactly the behaviour I want in Fill. So I'm extending Fill with a GameObject[] branch that always sets a one-element Prefab array, updating its doc comment, and replacing both hand-written setups with Fill calls.

One edge case: the new array branch overwrites arrays even if they are already set, unlike the GameObject branch, which skips non-null fields. That is fine here because the arrays are default-empty or null before the test. For BombExplode, Fill also fills any unset GameObject fields, which probably does no harm, but I'll check. The existing bomb and bullet assertions on prefab counts should keep passing unchanged, and the upcoming VehicleTests rely on Fill for PlaneCrash and similar parts.